When a video call is ringing and a chat message arrives, the call's notification vanishes from the shade and only the chat message is left. The user can no longer see or answer the call from there. Both should stay visible side by side.

TextNotifier posts chat and lesson notifications under ChatNotificationID, which is 1. Its comment says this sharing is on purpose, so a new message replaces the one already shown. The fitting notification uses 0, going by the pending-intent comment. The incoming-call notification probably also posts under id 1, which would explain why a chat push overwrites it. I still need to check the call notifier's id to be sure. The fix is to move chat to an id no other notifier uses, 2. Chat and lessons still share that id, so they keep replacing each other as intended. I'd rather do that than renumber the call notification, since the call path has existing tests around opening it from the shade.

The same constant is the request code for the chat PendingIntent, so the comment there that names the code must change with it. Chat and fitting pending intents stay separate either way.

The test should push a Voip video call and then a Chat message, and assert that the shade contains both PushVideoTitle and the message text.